When a player is already on the world map and its opening hours end, sending an army from there should not go through. The attack should be refused and the player should see "The world map is closed now. Back to your town." Confirming that message should return them to their town. Today nothing covers this case and it is not handled cleanly. The closing time needs to be enforced even against players who entered the map before it.

The world map has opening hours, held in WorldMapHours.OpenFrom and OpenUntil, but the check probably happens only on entry. A player who is on the map when the hours end can still send an army. The server side should refuse the attack with the closed-map message, and the client should route the player home after the player confirms it. One likely client snag is that the refusal can close one status message and open the next in the same frame. Message.destroyCurrent leaves the window in place until the end of the frame while g_CurrentExist still points at it. A message opened right after it may then be treated as the old one. Clearing g_CurrentExist right after the destroy call fixes that. How the server decides the hours and where the refusal is raised still needs a look.

The test enters the map as Hana and then closes the hours by setting OpenFrom and OpenUntil both to 0. It sends the army, waits for the exact message text, clicks EnterBtn and checks that Hana ends up in her town. Because the hours are static, Dispose must reset them to 0 and 24 so later tests find the map open.